The member card's complaint, suspension/exclusion and penalty tabs have no UI tests. Nothing checks that a complaint can be added, edited and deleted from the card, that a suspension covering today puts the member into the waiting state and deleting it restores them, or that a penalty keeps the violations ticked in its dialog. These tests are wanted now. The dialog-filling helper also cannot set multi-line memo fields. If a field name is wrong it throws inside the dialog and leaves the dialog open, so the test run hangs instead of failing.

Today the test helper `Save` has two overloads. One takes only field/value pairs, and the other also takes an optional button name to click before `CheckData`. Both cast every named field to `alvaVel.ucText`. The complaint dialog has text areas such as the description and the result, which are probably `ucTextMemo` controls, so that cast fails. Worse, the exception is thrown inside the callback that `Ui.Dialogs` runs against a modal dialog. Nothing then closes that dialog, and the test blocks forever instead of reporting an error.

I'll keep a single `Save(Form, string button, params string[])`. When a leading `null` sits beside a `params string[]` overload, it is too easy to misread which overload gets picked. Any remaining callers of the short form will pass `null` for the button explicitly, and I still need to go through the file to check them. Inside, I fetch each field as `object` and set `ucTextValue` through `ucTextMemo` when the field is a memo, otherwise through `ucText`. The filling, the optional button click and `CheckData` all go in a try block. On any exception I print it, set `DialogResult.Cancel` so the modal loop ends, and return false. The caller's assertion then fails cleanly. The normal path stays as it is: press `button1` if it is enabled, otherwise cancel.

To reach the tabs I need the register in the state a user click leaves it in. That means filtering it to the member with `InitDataFilter`, selecting the tab page in `tcDetails`, and firing `lstSUBJECT_SprChangedEvent` with the grid's current row so the tab control loads that member. A second small helper selects the first row of the tab's `lstStrax` grid, because edit and delete act on the selection. A third formats dates relative to today, because the suspension test depends on "today" falling inside the period.

The complaint test adds a record, then edits only the result field, and checks the stored number, date, author, result and outgoing number. The outgoing number should come back as "б/н", which is presumably the default when it is left empty. It then deletes the record with a Yes confirmation and expects the list to be empty. The suspension test uses a date from yesterday to thirty days ahead, so it covers today. I fill that dialog by hand and set `DialogResult.OK` directly, since its fields are combo boxes plus plain text. I assert that `TypeSubject` becomes `tsWait` and that the register's `CurrentSubject` is still the same member, so adding the record must not lose the selection. After deletion the member must be `tsReal` again.

The penalty test picks the last measure type and ticks items 0 and 2 in `clMonitor`. It captures `GetMonitors()` from the dialog and checks two things. Exactly two ids must come back, and they must match the stored `objSUBJECT_Monitor` rows for the new record in sorted order. I also check the number, the end date, and that `GetStatus()` equals the last `dictTypeMera` record's value. Ticking index 2 needs at least three entries in that list. The penalty dialog currently fills it from `new dictMonitorError()`. I'll construct it as `dictMonitorError(3)` instead, which is probably the parameterised form that loads the intended set of violation entries. What the argument selects still needs a look before I rely on the list having three items.

Each test closes the register form and deletes the member it created, so the shared database stays clean between runs.